In EnemyBase.OnDieCallBack, local variables are named misleadingly. The current level id is stored in a variable called enemyId, and the reward string is called awardId even though it is the "ReWard" config value. Rename them so readers aren't misled, with no behavior change.

OnDieCallBack reads the current level id from the SceneManager and stores it in a local named enemyId. It then reads the enemy's "ReWard" field from GameConfig into awardId and passes Id and that value to TreasureBox.InitReWard. The enemy id is actually the field Id. So enemyId sits right next to the real enemy id and invites someone to pass the wrong one. The reward value may not be an id at all, so awardId overstates what it holds. I'll name them levelId and reward.

This is a naming-only cleanup, the same kind I'm doing elsewhere: num becomes money in the treasure box coin methods, and mousePos becomes screenPos in Mask. levelId is still unused after the rename. I'll leave it in place rather than drop the call, because removing it is a separate decision. No logic changes, so the check is just that it compiles and a defeated enemy still spawns the box with its reward.